In the security setup code, the local list built from the identity mapper configurations is named `_Mappers`. The underscore-prefixed capital form looks like a class field, so readers can confuse it with `_IdentityMappers`. It should read as an ordinary local. Behaviour must not change.

`Config(SecurityConfig)` loops over `config.IdentityMappers`. For each entry it asks `IdentityMapperFactory.Create(null, mConfig)` for a mapper, overwrites the mapper's `Name` with `mConfig.Name`, and adds it to a local list. That list is then wrapped into the `_IdentityMappers` field. The local is called `_Mappers`, the same shape the class uses for fields like `_IdentityMappers` and `_AuthenticationCenter`, which is misleading. I'm doing the same cleanup across the related builders, such as the `_providers` local in `AuthorizationCenter` and the `t`/`pType` and `infoes` names elsewhere. Here I'll rename the local to plain camel-case `mappers`.

This is a rename of a method-local variable only, so nothing outside the method is affected. No new field, no change to the factory call or the name override. I'll check that `mappers` doesn't collide with anything else in the method's scope. A test would only need to confirm that the mappers and their configured names still come through unchanged.